The registry repair tool leaks registry handles. While it scans the Uninstall key for Cypress entries, it opens each subkey many times and never closes those handles. The Environment key used to find the processor architecture is also left open, and clearing the list does not release the keys it holds. Each rescan adds more open handles for as long as the tool runs. The scan should release every registry key it no longer needs. It should still keep the listed Cypress entries usable for logging and deleting, and show the same rows and log names as it does now.

The scan loop goes over every name from `uninstallKeyPath.GetSubKeyNames()` and calls `uninstallKeyPath.OpenSubKey(key)` each time it needs something from that entry. That happens when it reads the value names, when it checks `Publisher` twice, when it reads `DisplayName`, and again inside the loop that looks for `SystemComponent`. Each call returns a new `RegistryKey` handle, and none of them is closed. The handle stored in `uninstallCypressKeyList` is yet another fresh open, separate from the ones used for the checks. So one matching entry can cost several handles, and every entry that does not match still leaks at least one.

My fix is to open the subkey once per iteration into a local `subKey` and use it for every read in that iteration. That alone cuts the opens down to one per entry. It also means the handle that goes into `uninstallCypressKeyList` is the same one that was checked. The gUID label is taken from `ToString()` of that stored key, which is name-based, so the label text does not change.

The catch is lifetime. Entries that pass the Publisher, GUID-length and other checks are kept in `uninstallCypressKeyList`, and the log and delete actions probably use those handles later. So I cannot wrap `subKey` in a `using` block, because that would dispose the kept keys too. I also do not want to rework the list to hold key names instead of handles, since that would touch the log and delete code for no gain here. Instead, at the end of each iteration I close `subKey` unless the list now contains it. `RegistryKey` should not override equality, so `Contains` is a reference check, and it matches exactly the instance I just added. I want to confirm that assumption before relying on it.

The kept keys still need a point where they are released. The method that resets the form already clears `cypressSoftwareCheck`, `cypressSoftwareName` and `gUIDLabelList`. There I close every key in `uninstallCypressKeyList` before clearing the list, and I also close `uninstallKeyPath`. Closing the parent means any later scan must open `uninstallKeyPath` again before enumerating. I still need to check that the reload path does this and does not reuse the closed handle. Otherwise a rescan after a clear would fail on a disposed key.

The two helpers that read `PROCESSOR_ARCHITECTURE` from the Session Manager Environment key each open that key and drop it. They only need the single string, so I close `registryKey` right after `GetValue` and before the x86 comparison. The rest of each method does not touch the key again.

For testing, I want the process handle count to stay flat across repeated scan and clear cycles instead of growing. After a scan, the same Cypress rows, GUID labels and log names should appear as before. The system-component entries should still show as rows but stay out of the logged name list. Logging and deleting through `uninstallCypressKeyList` must still work after the scan, which proves the kept handles were not closed early. A clear followed by a rescan must also work, which exercises the reopening of `uninstallKeyPath`.